The shared text buffer type is used all over the codebase through methods with one- or two-letter names such as B, N, m, r, F, H, a, rC, rO and rI. Nobody can tell from a call site whether a buffer is being cleared, measured, trimmed or cut. That makes the JSON document code and the service client classes hard to review and easy to get wrong. The buffer's operations should have descriptive names, and every caller should use them, with no change in behaviour. That includes the record-delimiter matching, serialization and number normalization in the JSON document.

The JSON document class holds a TextBuffer field, delimiterBuffer. It uses it to match recordStart and recordEnd one character at a time, possibly across several feeds. Right now that code reads as delimiterBuffer.N(), delimiterBuffer.a(c) and delimiterBuffer.B(). Serialize builds its output with output.r(...) and trims the trailing comma with output.N(0, output.N() - 1). Number normalization uses m, F, N, H, rC and rO. None of these names says what it does, so the reader has to infer each one from context. N is worse because it is overloaded: with no arguments it returns a length, and with two arguments it cuts the content.

I am renaming the buffer's members to say what they do. B becomes ClearContent and N() becomes ByteCount. The two-argument N becomes KeepOnly. The rest follow the same pattern: m to SetContent, r to Add, a to AddChar, F to TrimTrailingWhiteSpace, H to ToText, rC to GetCharAt, rO to GetTextFrom and rI to HasSuffix. Other option-holding classes already call ClearContent and SetContent on some of their fields, for example uploadContent.ClearContent(). That suggests the descriptive names fit the existing convention. I could have kept the short names as aliases next to the new ones. I would rather not, because two names for one operation leave the confusion in place and let new code keep using the cryptic form. Wrapping the buffer in helpers inside each consumer would spread the same knowledge around many files.

This has to be a pure rename. Behaviour depends on exact semantics in a few places. In the record-start state, whitespace is skipped only while the buffer is empty. After that, every character is compared with recordStart[ByteCount()], so ByteCount must keep acting as the index of the next expected character. For the plain ASCII delimiters this code deals with, I expect that to hold, though the name suggests bytes, and it is worth confirming for non-ASCII characters. Serialize relies on KeepOnly(0, ByteCount() - 1) to drop exactly one trailing comma, and only when CountChildren() > 0, so an empty container without an indent still gives "[]" or "{}". The number routine trims trailing whitespace and returns early when the buffer is empty. It then walks characters with GetCharAt, and the text from the first significant index comes from GetTextFrom(index). These are the same calls as before under new names, so the control flow stays the same.

The rename reaches beyond this file. The three classes shown reset dozens of buffer fields with B and read and write them with H and m. One endpoint setter uses F, N, rI and the two-argument N to restore the default endpoint and strip a trailing '/'. All of these call sites need updating, and more files beyond those probably do too. The compiler will flag any call site I miss once the old names are gone. Dynamic invocation by name would not be caught, and that still needs a search. One line in a client's Reset also changes signer.D() to signer.Reset(). I will check that this renamed method does the same work before relying on it.

Tests should pin the observable behaviour, not the names. Feeding a record start or record end split across two feeds should still succeed. A mismatching character should still raise error 0x2818 with "Invalid record start delimiter found." or "Invalid record end delimiter found.". Serialize should give "[]" and "{}" for empty containers without an indent, with no leftover comma otherwise, both with and without an indent. The number normalizer should keep the sign handling on inputs with a leading '-' and leading zeros, and keep the early return for blank input.

I will also check the endpoint setter. Whitespace-only input must still fall back to DefaultEndpoint, and a value ending in '/' must lose exactly that one character.